The channel count of 16 and the 400–480 MHz band limits are typed as bare numbers in many places: saving and loading settings, building the channel grid, validating frequencies, and auto-filling channels. Changing the channel count or band means hunting down every copy. These values should be defined once and shared.

In this file, both the save loop that writes channel elements and the load loop that copies channels from datTemp into dat run from 0 to less than 16. Other parts of the app repeat the same literal, and the band edges as well: 48000000 and 40000000, in 10 Hz units. If any copy drifts from the others, save writes a different number of channels than load copies, and the surrounding comments already warn that a short dat array makes save fail. So I point both loops at DataSetApp.MAX_CHANNEL_NUM, the shared definition the grid setup, LoadData and the auto-fill code also use. This keeps the channel count in one owner, next to the data arrays it must fit.

The value has to stay 16. Otherwise existing settings files and the arrays behind dataChannel would no longer match. A test should save and reload a full settings set and check that every channel round-trips, and that channels missing from the file fall back to DataSetApp defaults.